The Digbound save controls in the main window have fallen out of step with the current Digbound save and runtime code, so the section no longer builds. The save slot list, the upgrade and item edits, the gem set button, inventory expansion, in-game tool preparation and the game commands all need to work again. The slot picker should show each save by its file path rather than a type name. A game command that gets no answer in time should show a message in the panel instead of escaping the handler.

Right now the Digbound panel is written against an older save layer. It fills the picker from DigboundSave.GetSlots, remembers the selection by Slot.Id, reads upgrade and item counts as ints, and passes the whole slot object to Set, SetItem and AddGemSet. It also asks a DigboundGame type whether the game is running, sends commands through it, prepares tools with a PrepareTools call that returns a bool, and expands inventory with DigboundSave.Expand. Those calls no longer match what the save and runtime code offers, so the panel is what needs to move.

The save side is now path-based. DigboundSave.Find gives the save files, and Read turns each into a Slot that carries its Path, a Values map and an Items map with double values. So I fill the list with Read over Find, key the reselection on Path instead of Id, and pass slot!.Path to Set, SetItem and AddGemSet. The comments that say the Id is kept should really say the path now. A Slot has no useful text form, so I set DisplayMemberPath to the Path member so the combo box shows the file. Because Values holds doubles, the TryGetValue out parameters become double. Comparing the typed int with the saved double still drives the border colour and the Apply button the same way. The current column prints the double's ToString.

Items are no longer looked up by walking DigboundSave.InventoryItems and probing the slot. I list the slot's own Items entries, cast to int for the KeyValuePair the picker already uses. The "offer every item at 0" fallback and its comment were written against the old catalogue walk. They still need a look, because they now iterate the same slot collection.

The gem set tooltip calls CanonicalInventorySpace, and I want that defined here against the new Slot. DigboundSave.InventoryCapacity is being made internal. Its result depends only on DigboundRuntime.Expanded and never reads the bytes, so I can pass an empty array. Free space is that capacity minus the sum of Items values, so the result is a double. The existing "< 3" check still reads correctly with a double.

On the runtime side, DigboundRuntime.Running replaces IsRunning. It is used both in the game-command guard, which needs the game running, and in Run's guard, which needs it closed. DigboundRuntime.Run replaces Send. The tools button now calls DigboundRuntime.Install with the game folder and then Enable. Those throw on failure, so the old pattern of turning false into an InvalidOperationException goes away, and I reword the comment to match. The existing StackFileError catch and the finally block that calls UpdateWorlds stay as they are. Sending a command can probably time out when the game does not answer, so I widen that catch to include TimeoutException and put its message in the orange feedback line. Expand inventory becomes a call to a SaveEditor's PrepareInGameTools with the game set. I should check that this matches what the other SaveEditor code expects.

A test should pin down a few things. Refreshing keeps the same save selected by path after the list is rebuilt, and falls back to index 0 when that path is gone. Typing the saved value leaves Apply disabled, and a different value enables it. The gem set button is disabled with the capacity tooltip when fewer than three spaces remain. A command timeout appears as feedback text rather than an unhandled exception.